When both news and temperature are enabled but the weather forecast is off, only news bulletins ever appear, and temperature posts never show. The feed should mix news and temperature. Separately, temperature posts should not appear while the game's pause menu is open.

The picker handles two pairs before falling back to single types. News with weather is split 65 % to 35 %, and weather with temperature is split 60 % to 40 %. News with temperature has no branch of its own, so it drops into the single-type chain. That chain checks hasNews first, which means temperature is starved. The comment even says so. I'll add a third pair branch next to the other two and split it 70 % to 30 % in favour of news, which leans further toward news than the 65 % to 35 % news-and-weather pair. The branch must come before the single-type fallback. I'll also update the comment so it describes the real behaviour.

For the pause, I'll put an early return on Game.IsPaused inside ShowTemperatureOnly, so a temperature post never fires while the pause menu is up. Whether the news and weather paths already guard against pause still needs a look. A test should start with news and temperature packs, pause the game, run for a while, and assert that the feed stays empty.